Jagged-edge types map to wave patterns under inconsistent names. The mapping uses trigonometric names like Sine, Cosecant and Secant that don't match the patterns the wavy-line dialog offers. One clear set of wave-pattern names should be used everywhere, so that each jagged edge type maps to the pattern whose sample and behaviour it shows.

Today JaggedEdgeTypeToWavePattern returns WavePatternType.Sine by default and for SinglePeakSine. It maps Sine to Cosecant, SingleSurgeSine to Secant, and the three CubicSine variants to CosecantAndSecant, SecantAndCosecant and CosecantAndSecantTransform. Those names don't say which shape is drawn, and the settings dialog, WavyLineSettings and IsSingleSideWavyLine each use their own different names for the same patterns. I'm settling on one enum with CosineWave, SineWave, HalfWave, ZigZagLine, ZigZagLine2 and SquareLine, in the same order as the dialog's radio buttons. The edge types then map by position: SinglePeakSine to CosineWave, Sine to SineWave, SingleSurgeSine to HalfWave, CubicSine to ZigZagLine, and the lower and upper surge variants to ZigZagLine2 and SquareLine.

The fallback for unlisted types becomes CosineWave, matching the default in WavyLineSettings. I'm keeping the switch rather than casting on enum order, because the combo-box comment warns that reordering entries shifts indices. Callers like the bottom-side setup need to use ZigZagLine. A test should pin down each edge-type-to-pattern pair and the fallback, and that only SineWave and ZigZagLine2 count as single-sided.